In the clean-boundaries tool, paths containing "@" are normalized by a helper that the other geoprocessing tools no longer use. Those tools use one shared conversion to the ETS path format. This tool should write its values back in that same format, so every tool's later steps see the same path text.

Right now ETS_GPCleanBoundaries handles "@" paths in two places. One is the raster input that is checked with m_gpUtilities.Exists. The other is the tempPath read back through GetAsText. Both pass the path through FileTypeResolver.validNameString and write the result back with SetAsText, so everything downstream sees that text, including the "Raster Layer" type check and the OpenDataset call. The sibling tools are being moved to FileTypeResolver.ETG_ConvertPathToETSFormat, in place of CleanLayerPath, fNormalizePath, QuotedStr and the others. If this tool stays on validNameString, it is the one tool whose stored paths are in a different format.

I am swapping both call sites to ETG_ConvertPathToETSFormat and keeping the "@" guard and the write-back exactly as they are. That way the only thing that changes is what the normalized text looks like. I am not adding a new local helper, because the point is one shared conversion. I still need to check whether validNameString has any other callers before touching it. A test should set an "@" path on each parameter and check that the stored text matches ETG_ConvertPathToETSFormat's output. It should also check that a raster layer still opens afterwards and that paths without "@" are left unchanged.